When the provider table is empty, running a stock list search in the client crashes: no provider is selected, and reading the selection throws. Searching should still work with no providers defined, treating the provider filter as unset, so stock can be listed on a fresh or provider-less setup.

Right now the search handler builds its filter values from the combo boxes and then calls cmbProvider.SelectedValue.ToString() without any check. With an empty provider table, SelectedValue is null, so ToString throws before frm.BeginExc is ever reached. The existing comment already says so. providerId is declared as 0 just before that line, so the smallest fix is to guard the conversion: only call DataConvert.ToInt when SelectedValue is not null, and otherwise leave providerId at 0. I also update the comment to say that.

I'm not adding a placeholder "all providers" item to the combo or changing how it is bound. That would touch more code, and a 0 default already fits. Whether GetStockList reads 0 as "no provider filter" still needs a look, though that is probably the intent. The positional order of the object array stays as it is. A test should run a search with an empty provider list and confirm there is no exception and the list request goes out with providerId 0. It should also run a search with a provider selected and confirm that provider's id is still passed.